The action-scene tests cover too little and some are fragile. The stomp helper assumes the rival is standing still. The new-life check only compares the year in the date label. The movement check measures the right-tap against a position taken before an earlier wait. Many rules have no test at all: salary and cash after a day, the kill bonus and wallet cap, chained kills, tough rivals, the day ending only after landing, one-button mode, give-up, try-again with the night shift, the shop link and the final day at ninety. I want these pinned so regressions in the gameplay rules get caught.

The stomp helper puts the player just above the rival, at the rival's position plus 1.05 on y, and gives the player a fixed downward velocity of 0 and -1. If the rival is walking, the relative motion is not a clean vertical drop, so the hit can miss or land at an angle. I'll set the player's velocity to the rival's Rigidbody2D velocity minus one unit of y. Relative to the rival, the player then falls straight down no matter how the rival moves. This matters more now because several new tests stomp moving rivals and compare exact coin counts.

Two existing assertions are loose or timing-sensitive. The new-life test only checks that the last ", "-separated part of the Days label is the year, so a wrong month or day goes unnoticed. I'll compare the whole label to the current date's "M" format, a comma and a space, then the year. The movement test takes x once and then runs "wait 1", "tap right", "wait 0.5". I'll wait 0.3, read x again, and only then tap right. The final check then measures the rightward move from where the player was when the tap happened.

The restore test already checks cash and date. I'll also check that the spawner's enemies list is not empty and that every restored rival sits on the "Ghost" layer, since a restored day should probably not bring back rivals that can hurt the player. The skip-day test gets the same kind of tightening. It should start from a coinless day, drop a coin at the player, and check that the saved CurrentDate has already moved forward one day right after clicking SkipDay, before the 4-second wait. That catches the save being written late.

For the new rules I'll use what the file appears to already have: CoinlessDay with an optional setup callback, Drop, Rivals and Saved, and I need to confirm their signatures. With coinMultiplier and levelDuration set, one dropped coin and a 7-second wait should give a predictable result. A theory with two cases covers both sides of the best-salary rule. When 7 is earned against a best of 10, the best stays 10 and no diff is shown. When 12 is earned, the best becomes 12 and the diff reads "(+2)". In both cases the saved cash should be 100 plus the kept salary.

The rival rules need exact numbers. A rival that picks up a coin worth 3 keeps only 2 with a wallet capacity of 2. Stomping it with enemyBonus 15 and a kill multiplier of 2 should pay 22 and empty its wallet. Two kills in a row should pay 4, then 6. A rival with 2 HP should pay nothing on the first stomp and drop to 1 HP. It should pay 2 once 0.2 seconds have passed. The timing edge case is a jump near the end of the day. With a 3-second day, the spawner must stay enabled while the player is in the air and switch off only after landing.

For the menus, one-button mode should keep the player facing right even after a left tap and save its choice in PlayerPrefs under "ControlMode". A new StartDay should then come back in that mode. Giving up should delete the save, count in analytics and reset the time scale to 1. Try-again should move on to the next action phase with the night-shift background, and Shop should lead to the store. At seventy years past the starting date, the label should read "Last day of your life". That day should offer only Finish, which leads to the end screen. Some of these rules may not hold yet, and a failing test here would point to a game bug, not a test bug.